The zone search page picks the initial search type as the first zone type the server returns, even if the page hides it. When that type is "VMware", or "Asset" with asset zones excluded, the page starts on a type users cannot see. The initial type should be one the page lists.

Right now I take zoneTypes[0] from GetZoneTypes() and store its ID in _selectedZoneTypeID before any filtering happens. Later the code builds exclAssetAndVMwareZoneTypes, which probably drops "VMware" always and "Asset" when ExcludeAssetZones is set. So the default selection can point at a type that is missing from the visible list. The simplest fix is to apply the same exclusion rule when choosing the default. I filter by name exactly that way and take the first remaining ID with FirstOrDefault.

I could instead choose from the filtered list after it is built. But the selection happens first here, and moving it means reordering the method, so I keep it local. The catch is that the rule now lives in two places. The later filtering still needs a look so the two don't drift apart. If every type is excluded, FirstOrDefault gives the default ID value, and I need to check how the rest of the page treats that. A test should cover server results that start with "VMware", and results that start with "Asset" with ExcludeAssetZones both true and false.